The chart builder takes its labels from a hard-coded first column of the table, and the comparison grid's sum-chart check also assumes the name sits at position zero. If the name column moves, the labels and the trigger go wrong. Both should follow the name column wherever it is.

Today the label list for the depth-1 chart is built by reading column 0 of each row in mTable. The comparison grid elsewhere already reads names through INDEX_OF_COL_NAME, so there are two sources of truth for where the name lives. If that constant ever differs from 0, the chart gets labels from the wrong column, probably numbers or blanks. I'll read mTable.Rows[i][INDEX_OF_COL_NAME] so labels come from the same place the grid logic uses. I'm not adding a new lookup by column name, because the index constant already exists and is used nearby.

The sibling handler that builds a sum chart when the current cell is in column 0 with an empty name has the same fault, and it should compare against INDEX_OF_COL_NAME too. I still need to confirm that the constant this file uses matches the one the grid handler uses. A test should set the name column to a non-zero index and check that the chart labels are the depth-1 names.